The skill classes use generic local names such as "vector", "num" and "num2". These names hide what each value means. In the medic shield skill it is hard to tell the distance offset from the amount of shield actually restored. Rename these locals for clarity across the skill code. Behaviour must stay exactly the same.

In SkillMedicShield the loop works out the offset between the caster and each ally, drops z, and checks it against radius squared. It then adds recover, truncated to int, to the ally's shield.curHp and calls Renew. If the total goes past shield.hp, it clamps curHp and takes the overflow off the added amount. The popup only appears when that net amount is positive. Both values currently have throwaway names, vector and num, so a reader has to trace the clamp logic to see that num ends up as "shield actually added". I'll call them offset and shieldAdded. The same cleanup goes through the sibling skills: offset in SkillMedic, and angleStep, startAngle, shotInterval, dir and fireDir in the missile and torpedo skills.

This is purely a rename. The order of operations, the clamp, the > 0 guard and the int truncation all stay as they are, so nothing about gameplay changes. I'm not restructuring anything, such as clamping before adding, because that would go beyond a naming pass. Other skill files probably share the pattern and should be checked. Any existing behaviour tests should pass unchanged. If I add one, it should pin down that the amount DrawAddShield receives equals the capped increase when curHp is near hp.